Showing the selected person in the diagram from the main window does not reliably take the user to the graphics dialog. Its dialog name is typed by hand and does not match the name other code uses for the same dialog. It should open the graphics dialog.

In Hauptdialog, the handler takes selectedPerson, falling back to currentPerson. It asserts that a person is set, then calls ShowPerson on the IDiagramService. Finally it calls m_DialogWechselService.Dialogwechsel with the literal "RPPbild". The person dialog code switches to what should be the same graphics dialog with "IDF_DlgGraphic". Two different hand-typed names for one dialog means at least one of them probably does not match the registered name, so the switch probably goes nowhere or fails. Other call sites also pass names like "IDF_DlgPerson" as bare strings.

I could just correct the literal, but that invites the same drift again. Instead I take the name from DallaNorApplication.DialogConstants.Graphics and add the com.mivenia.family.application using. The person dialog code moves to the same constants too, and its command names move to DallaNorCommandNames. I keep the order unchanged: ShowPerson runs first, then the switch. I still need to check that the Graphics constant equals the name the dialog is actually registered under. A test should open every registered dialog through the main window's dialog switch with a small family loaded. It should fail on any dialog that throws or does not end up shown and visible.